The `ThermalPowerBalance` constructor is called with different parameter names in each module: gasIn/steamOut, sourcePowerIn/processPowerOut, inflow/generation. The same physical terms go by several names, which makes the balances hard to compare and review. All call sites should use one consistent set of names for the balance terms.

Today the superheater train builds its `ThermalPowerBalance` with gasInPowerKw, steamOutPowerKw, wastePowerKw, storageRatePowerKw and gasOutPowerKw. The convective pass envelope, the stack exhaust and the drum metal residual each use their own labels for the same quantities. The superheater call also has no slot for environment heat gain. I am moving every caller to one vocabulary. It has inputPowerKw, usefulHeatToSteamKw, environmentLossKw, environmentHeatGainKw, storageRateKw and downstreamPowerKw, plus minimumReferencePowerKw. The residual helper gets inputPowerKw and accountedPowerKw. Adding overloads or aliases would only keep the inconsistency alive, so I'm renaming outright.

In the superheater, the values stay exactly as they are. Gas inlet enthalpy is the input and total metal-to-steam power is the useful heat. Loss is 0.0, metal storage is the storage term, and primary gas-out enthalpy is the downstream term. Environment heat gain is a new explicit zero. The renamed constructor itself and any remaining callers in other files still need a check. A test should confirm that the residual and reference power for a fixed superheater input come out the same as before.